The test methods in the Core test suite carry numbered prefixes such as C1_ through C14_, and some of their log messages and thread names reuse those codes ("C10", "C11worker", "C11 boom"). The numbers mean nothing to someone reading a failing test in the runner. They also tie the tests to an ordering that is not obvious to a reader. I want each test named only for what it checks, and the strings inside the tests to say what they are for. The tests should keep checking exactly what they check today.

Today the test class names each fact with an ordinal code and a short label: C1_LicenceTitleAndConfiguration, C2_Strings, C7_Hash, C10_ThreadsAndTiming, C11_LogFromWorkerThread, and so on. The codes run into other test files too: C12_NetworkUtility, the three C13_ tests and the C14_ tests. Nothing in these methods depends on the prefix. xUnit does not order facts by name. The prefix is just noise that someone has to map back to some outside list. I will drop it everywhere and let the remaining words carry the meaning.

Most renames simply strip the prefix. Two need more thought. C7_Hash cannot become plain Hash, because the method body creates a Hash instance and calls FromString on it. A method with the same name as the type it uses would read badly and could confuse a reader. I will call it HashOfText, which describes what the test checks: hashing the string "abc" and comparing the expected digest, ignoring case. In the network file, C12_NetworkUtility would collapse to the bare class name. I will call it NetworkUtilityAddressesPortsAndDnsServers so the name says what the test covers.

The strings inside the tests matter more than the method names. C10_ThreadsAndTiming starts its ThreadRunner with the name "C10". Nothing asserts on that name, so I can change it to "Timing" without effect. C11_LogFromWorkerThread is different. It adds a TraceCapture listener and has the worker throw InvalidOperationException("C11 boom"). It then polls the captured lines for "C11 boom" until a five-second deadline, writes three direct Log calls, and filters the captured lines on "C11" before asserting. The assertions check for "Error: The thread named C11worker ended with an exception." and "Debug: Attempting to stop the thread named C11worker.". They also check that lines end with "Debug: C11 bad format { 2", "Debug: C11 {5}" and "Error: C11 error". Every one of these literals has to change together. If the thread name, the exception text, the filter and the expected messages disagree, the test breaks. I will use "LogTest" as the shared marker, "LogTestWorker" as the thread name and "LogTest boom" as the exception text.

There is one edge case here. The filter works by substring, so the marker must be unique enough that other trace output does not match it. Otherwise stray lines could satisfy or pollute the Contains checks. "LogTest" is specific enough. "LogTestWorker" also contains "LogTest", so the thread-start and thread-stop lines still get through the filter, just as "C11worker" contained "C11" before. The format-handling cases must stay as they are. The "bad format {" argument inside a valid template and the out-of-range "{5}" placeholder are the behaviours under test; only the prefix text changes around them.

Other files change along with this one. The network test file gets the same prefix removal on its C12, C13 and C14 methods. The RuleTests summary comment says "the jobs rest on, and the mended slips"; I will reword it in plain terms as the rules Core rests on and cases it once handled wrongly. Anything outside the tests that names these methods, such as CI filters or docs, probably needs a look too.

No behaviour changes, so no new test is needed. What matters is that every renamed test still passes with the same assertions. LogFromWorkerThread in particular must still find all five expected lines under the new marker, which shows that the thread name, exception text and filter were renamed consistently.